The project is moving to build against .NET Framework 4.8. LemLcdSaja's split of the kerusakan text relies on StringSplitOptions.TrimEntries, which net48 lacks, so the file will not compile there. It needs to build on net48 while splitting, trimming and classifying the text exactly as it does now.

LemLcdSaja splits the damage text on newline, carriage return and semicolon. It uses RemoveEmptyEntries combined with TrimEntries, then keeps only parts longer than one character. It returns true only when every remaining part is a lem LCD, lem backlight, jasa pasang or identitas pemilik item. TrimEntries exists only on modern .NET, and nothing in the compat layer being added for net48 covers an enum member. So I'll keep RemoveEmptyEntries and trim each part with a Select before the filter.

The ordering differs a little. Without TrimEntries, an entry of only spaces survives the split, but after trimming it becomes empty and the existing x != "" check drops it. That gives the same part list as before, including for null input, which the ?? "" guard already handles. A test should cover whitespace-only segments, padded single characters and mixed separators, and confirm the true/false results are unchanged. Other TrimEntries uses in the project probably need the same treatment.